If Stop is called right after Start, it can return before the work thread has run its loop. doStop may then be reset before Work sees it, so the thread keeps running after Stop returns. Stop should reliably wait until Work has left its loop.

Right now Stop sets doStop = true and then spins while isRunning, sleeping 10 ms each time. The comment says isRunning is set only by Work. So if Stop comes in right after Start, before the new thread has reached Work, isRunning is still false and Stop returns at once. Work then starts, probably resets doStop on entry, and loops on with nobody stopping it. The fix is to set isRunning = true in Start, just before creating and starting workThread and right after IsInitialized = true. Work keeps setting it too, which is harmless. Clearing isRunning when Work exits is what ends the wait.

I'll also update Stop's comment so it no longer says only Work sets the flag. Without a started thread isRunning stays false, so Stop still doesn't wait. The worker class that sits alongside this one gets the same fix in its Start. A test should call Start and then Stop at once, and assert that the worker has exited when Stop returns.